The polling timer's code is noisier than it needs to be. Thread creation wraps the callback in a redundant delegate, and the tick check copies values into throwaway locals and adds an unneeded unchecked wrapper. Tidy both spots without changing timing behaviour.

Start builds a thread by wrapping ThreadProc in an explicit ParameterizedThreadStart. IsNextTickPending copies _startingTime and the current Stopwatch timestamp into locals, subtracts them inside an unchecked expression, converts the difference to milliseconds and compares it with _intervalInMilliseconds using >=. Neither step adds meaning. Passing the method group lets the compiler pick the same delegate type, since ThreadProc takes the object parameter that ParameterizedThreadStart expects. Reading the timestamp and _startingTime straight in the expression computes the same elapsed ticks. The order of the two reads changes, but _startingTime is only reset after a tick fires or when Start runs, so that should not matter.

Dropping unchecked matters only if the project builds with overflow checking on, which probably it does not. I still need to confirm that setting before relying on it. Timestamp differences stay small anyway. A test should check that ticks still fire at roughly the configured interval, and that the callback's own run time does not shorten the next interval.